The debug overlay that draws bounding boxes around physics simulation islands can crash or draw the wrong number of boxes. This happens when the number of islands differs from the number of boxes actually collected for drawing. The overlay should draw exactly the boxes it has gathered, and draw nothing when there are none.

Right now the line-drawing block checks `space.DeactivationManager.SimulationIslands.Count` before drawing. It then passes that count times 12 as the primitive count to `DrawUserPrimitives`. The vertex array, though, is `boundingBoxLines.ToArray()`, and that array is probably filled from `islandBoundingBoxes`, not from the island list itself. If the two counts ever differ, the call asks for more line primitives than there are vertices, which throws, or it draws only some of the boxes. That could happen if some islands get no box, or if the island list changes between collecting and drawing. The worst case is islands existing while no boxes were gathered. The guard passes and the draw call gets an empty array.

I'll base both the guard and the primitive count on `islandBoundingBoxes.Count`, so they describe the same data as the vertices. Dividing `boundingBoxLines.Count` by two would also work. Counting boxes keeps the existing `* 12` lines-per-box reasoning readable. I still need to confirm that each box adds exactly 24 vertices to `boundingBoxLines`. A useful test is a space where the island count and the box count differ. Drawing should not throw and should render only the collected boxes.